The charging screen can crash in three situations. The first is a kilowatt amount that is not blank and has no letters but still does not parse as a number. The second is a tariff whose description is missing or contains no digits. The third is paying when no saved card option matched. Instead of crashing, the screen should show the usual "kW not specified" message, treat the minimum payment as zero, and fall back to LiqPay.

In the kilowatt validation, the code rejects blank text and text with letters, then calls Int16.Parse on EntryKW.Text. Input such as "1.5", "-", a value too large for Int16, or stray symbols passes both checks and makes Parse throw. Using Int16.TryParse and treating a failed parse the same as zero sends all of these to the existing KwNotSpecified toast.

The tariff minimum payment comes from Regex.Match on currentTariff.Description. A null description throws. A description with no digits gives an empty match, and Int32.Parse on that throws. I'll match against an empty string when the description is null and use Int32.TryParse into paymParagrah. On failure that leaves the value at 0, which seems a reasonable "no minimum" for the later comparison with the main balance.

In the payment-service branch, the comment claims selectedCard is always found by the lookup above it. That isn't guaranteed, and a null there throws before any service is picked. I'll guard with a null check so that only a WriteCard4 option selects MonoPay; otherwise the code falls through to LiqPay. I'll reword the comment to say so, and I still need to confirm the LiqPay default really applies in the else path.

Tests should cover these kilowatt inputs: "0", "1.5", "99999", and a valid "10". They should cover a null description, a digit-free description, and "min 50 UAH" giving 50. They should also check that an unmatched card goes to LiqPay.